The test suite checks several behaviours more than once and in the wrong places. The pop-text fade is tested in both the menu and the parts tests. The limited-offer purchase flow is driven through the menu inside the ad tests. Some steps assert nothing. Each behaviour should be pinned once, in the suite it belongs to, so failures point to the right place and the suite stays lean.

The menu tests currently end one shop test with a click on "info_button" that is never checked, so it adds run time and nothing else. PopTextsFadeAfterTheirTime fires a "PopText" event and checks the fade and the later "Network connection failed!" message once Env.DisableConnect is set. The parts tests already have a pop-text test that covers the scale-in and fade. So I will move the network-failure part into that parts test, drive it through the same KBEngine.Event.fireOut path, and delete the menu copy. The parts test has to switch from calling pop.show directly and shorten its waits to match. Otherwise the alpha checks land at the wrong moments.

The ad test clicks "limited_offer_button_bg" and "limited_buy" and then asserts that an unpaid charge queues nothing. That is menu behaviour. The menu test already clicks limited_buy and sees the unpaid charge and the "juhua" spinner, so I will have it also assert that Env.chongzhi_list stays empty. The ad test can then start from testAndroid.purchase. The solo-reward checks belong with the battle test that wins a level. The tutorial-camera test can build its own GameController, so it no longer depends on the menu.